The wand-firing code in the interface response handler names its projectile scripts projectileScript, projectileScript2 through projectileScript5. The numbers say nothing about which wand each belongs to. Both the primary-slot and secondary-slot switch blocks reuse the same numbered names, so a reader has to look back up at the Instantiate line to know which effect a given Damage or ProjectileForce assignment configures. That makes it easy to edit the wrong case when tuning a wand. Each local should instead say which wand it serves. Behaviour must not change.

There are two switch statements over wand item names, one for the primary slot and one for the secondary slot. Each has cases for Itm_Wand_Blindness, Itm_Wand_Fireball, Itm_Wand_Iceball, Itm_Wand_Poison and Itm_Wand_Weakness. Every case instantiates an effect prefab from Resources, gets its Projectile component into a local, and sets Damage and Effect on it. In the secondary slot it also sets ProjectileForce to 200. Then it calls Begin with the player transform.

The Transform locals already carry descriptive names: projectileBlindness, projectileFireball and so on. The Projectile locals do not. They are projectileScript, then projectileScript2 to projectileScript5, in case order. The mismatch is the whole problem. projectileScript3.Damage gives no hint that it is the iceball. The status-wand bases differ only slightly (10000, 11000, 12000), which makes a mix-up between, say, poison and weakness easy to miss in review.

I will rename each Projectile local so it echoes its Transform: projectileScriptBlindness, projectileScriptFireball, projectileScriptIceball, projectileScriptPoison, projectileScriptWeakness. I will do the same in both switch blocks. Two alternatives are suggested by the code. One is to wrap each case in braces and call every local projectileScript. The other is to fold the five near-identical cases into a helper taking the prefab path, effect name and damage. Both are bigger edits. The helper would also change structure in a way that needs more care, because the damage rules differ: full level versus half level rounded up, and the IsWeakened halving for fireball and iceball. This pass only aims at readability, so a pure rename is the smallest change that fixes it.

Scoping needs a check. In C#, locals declared in switch case sections share the scope of the whole switch block. That is probably why the numbered suffixes existed in the first place: one name could not be declared twice in the same switch. The new names are all distinct within each switch, so they do not collide. The two switches sit in separate branches, so reusing the same five names in both is fine, just as the existing Transform names and the fireballDamage and iceballDamage locals already repeat across them. I have to make sure that no other local in the enclosing method already uses any of the new names. A clash there would be a compile error, not a silent behaviour change.

Nothing outside these cases refers to these locals, since they are local to their switch blocks, so no other file has to change. The comments about status-wand bases and cast-time damage rolls stay as they are; they still read correctly against the renamed variables. I will rename every use inside each case: the declaration and every Damage, Effect, ProjectileForce and Begin line. A leftover old name would either fail to compile or silently point at a different case's variable if one still happened to be declared.

Since this is meant to preserve behaviour, a test should pin down what each wand produces. Firing each of the five wands from the primary slot should give a Projectile with the expected Effect string and Damage. That is the 10000, 11000 or 12000 base plus level for status wands, and the halved value for weakened fireball and iceball casters. From the secondary slot, status wands should use half the level rounded up, and every wand should have ProjectileForce 200. The same assertions should pass before and after the rename.